The writing dialog has three problems. When GOut settings are sent together with other groups, the dialog expects the device to answer the "O1" select with "O1". The standalone GOut dialog, and the other groups, expect a four-digit base offset, so combined writes with GOut are checked against the wrong reply. Closing the dialog is not reliably blocked once a write starts. And if a serial call fails inside the background work, the run is not reported as aborted. Combined writes should check GOut correctly, closing should be blocked for the whole run, and failed runs should show "Aborted".

Today the combined constructors of WritingDialog add "O1" to lstReceive and lstReceiveCheck after the GOut select. The GOut-only constructor uses "O1" and "0000", and its doc comment even calls the combined behaviour a deliberate difference. The device's reply to the "O1" select is its base offset "0000", as with the other group selects, so the combined lists are wrong. I am changing all four places in the combined constructors to "0000" and updating the comments, including the GOut-only summary. The comment tying each entry to the "O1" entry in lstSend stays, because the send and receive lists still have to line up index by index.

The writing flag is set at the top of doWork, on the worker thread. Between RunWorkerAsync and that first line it is still false, so a close that arrives then gets through while the port is already open for StartReadWrite. I am moving the assignment to the UI thread, just before RunWorkerAsync and only inside the branch where StartReadWrite succeeded, and removing it from doWork. runWorkerCompleted still clears it, so it covers the whole run from Begin on. I could have locked or synchronised the flag instead, but setting it on the same thread that reads it in form closing removes the gap more simply. The read dialog has the same pattern and gets the same fix.

runWorkerCompleted only checks e.Cancelled. When a serial call throws in doWork, the BackgroundWorker finishes with e.Error set and Cancelled false, so the dialog takes the non-aborted path. I am treating e.Error != null the same as a cancel, so the label reads "Aborted". The read dialog needs the same fix, because a short reply makes its Substring throw.

Tests should check three things. A combined write that includes GOut should accept "0000" after the "O1" select. Closing should be refused right after Begin, before the worker has done anything. A worker exception should leave "Aborted" on the label, with the done button enabled and the abort button disabled.